The developer tab's buttons and file lists for TBL files, lobby screenshots and menu images do nothing. Adding, dropping, clearing, double-clicking and processing are all dead, so modders still need outside tools. The TBL list should decrypt encrypted files and encrypt plain ones, either in place or into a chosen folder. Lobby screenshots should convert to PNG, optionally cropped to their content inside a uniform border. Suitable images should become menu-image TGAs beside the source, with a status line saying how many were written and why the others were skipped.

Every handler on the developer tab has an empty body. That covers the TBL, lobby TGA and menu image groups: the add buttons, the clear buttons, drop onto each list, double-click, and the process or convert buttons. The library already does the real work through TBL.IsEncrypted, TBL.DecryptTBLFile, TBL.EncryptTBL, TGA.IsMenuImgAble, TGA.SaveAsMenuImage and LobbyScreenshots. So the job is mostly wiring. The exceptions are that LobbyScreenshots.ConvertLobbyImageFile is private, and the lobby conversion has no way to crop.

Adding by dialog and adding by drop work the same way for all three lists, so I'll write one helper for each and share them. Adding by dialog uses the WPF OpenFileDialog with multiselect and a filter per list. Adding by drop reads DataFormats.FileDrop and adds nothing when the payload is not a file list. WPF has no folder picker, so "process into folder" uses the Windows Forms FolderBrowserDialog and returns if the user cancels. Double-click selects the file in Explorer for TBL files and opens the image with its default program for the two image lists.

For TBL processing, one routine decides the direction from TBL.IsEncrypted. It decrypts an encrypted file and encrypts a plain one. EncryptTBL takes the output path as an argument, so the destination path has to go in, not the source path. In-place processing passes the same path for both. Folder processing keeps the file name inside the chosen folder.

Lobby conversion deletes each TGA once its PNG exists, so I clear the list after converting. Files of any other size are left untouched but drop out of the list too, which is acceptable for a batch tool. For cropping, I'll set the existing static LobbyScreenshots.AutoCrop before the loop rather than add a parameter, so the method signature the library already uses stays the same. ConvertLobbyImageFile has to become public. In the library, the save path clones the image to its content bounds when AutoCrop is on. The bounds are the smallest rectangle of pixels that differ from the top-left pixel, built with Rectangle.FromLTRB on right+1 and bottom+1. If every pixel matches, the whole image is used so Clone never gets an empty rectangle. A duplicate name is still not rewritten.

Menu images are loaded with GenericBitmap.GetBitmapFromFile and checked with TGA.IsMenuImgAble against 324x270. Passing images are saved beside the source as name_menuimg.tga. The status message gives written versus total and says the others are not 324x270 with at most 64 colours, so a skipped file doesn't look like a silent failure.

Tests can't easily drive the window, so they go through the library calls the handlers make. The TBL test mirrors the processing routine. It encrypts a plain file in place, asserts it is now encrypted, then decrypts it into another folder and checks the text survives. The lobby test writes two 640x400 palette TGAs with a 100x50 block and converts one uncropped and one cropped. It asserts no TGA remains and the PNG sizes are 100x50 and 640x400. Under Mono, GDI+ may treat the backslash path as a file name, so the test should search for PNGs recursively. A menu image test should confirm a 324x270 few-colour bitmap is written as TGA.